Users can turn on unfinished (beta) features, but the loaded user privileges have no way to say which ones are on. Code therefore cannot check a user's beta features. The privileges should carry them, and safe mode should be able to switch them off for a session.

Today the user privileges model holds the user's identity and login details plus a ProfileAssoc collection of profiles and several GUID sets (OrgAssoc, AccountAssoc, WorkCenters). The constructor creates these sets, and each has a private setter. Nothing records the user's UserBetaFeature rows. I'll add a BetaFeatures member built the same way: created in the constructor and exposed with a private setter. That way the profile loader can call EnableFeature for each row without a null check, and safe mode can call DisableAllFeatures on the same instance.

I'm choosing a typed object with a named bool per feature over another HashSet of strings like the existing sets. That keeps feature-name strings out of callers, and matching ignores case. I'll also add a DateLastChanged of type ByRefObject. It is probably for telling when cached privileges are stale, so its consumers still need a look. The model may be serialized or cached, which is likely why BetaFeatures is marked Serializable; that needs checking. Tests should pin down three things: a fresh model reports every feature off, loaded rows turn on only their own features, and DisableAllFeatures clears them all.